Uploaded user logs can carry an empty or stale user id. The log entry reads the user id before sign-in has finished, so a log sent right after startup may not be tied to the signed-in user. The user id should come from the finished sign-in.

Right now the method builds the LogsUser object first, with UserId taken from PlayerPrefs "user.id" and Content read from LogPath with quotes and backslashes replaced. Only after that does it await Authentication.WaitLoging() before calling GraphQL.Insert. The existing comment says login is awaited because the upload and cleanup need the auth token. But the user id is also written by the sign-in, probably into that PlayerPrefs key. So when this runs before login completes, the id it picks up is empty or left from an earlier session.

The fix is to move the await above the object construction, so all three of the id, the upload and the cleanup follow sign-in. I also update the comment to say this. Waiting on login again inside the insert callback would not help, because the id is captured before that point. A test should start a log upload while login is still pending, then check that the inserted UserId matches the id the sign-in stores.